Two menu bugs need fixing. When an options slider is already at its limit, pushing further still fires its change event with an unchanged value. When the survey has no URL set, choosing to take it leaves input disabled and the cursor stuck. Both should behave sensibly.

In the slider's move handler, the new value is compared with `prevAmount` before it is clamped. At max, pressing Up yields an out-of-range value that differs from `prevAmount`, so the sound plays and `changed` fires. Only then is the value clamped back to the same number. Clamping to `min`/`max` before the comparison makes a no-op move silent. The same holds at `min`. The test's expected sequence should drop the duplicate 1f it currently records.

`OpenSurveyInBrowser` returns early on an empty `surveyURL`. That skips restoring `previousCursorMode` and clearing `InputManager.InputDisabled`. I could leave the early return and restore state in the caller, but keeping the cleanup in one place is simpler. So I'll guard only `Application.OpenURL` and always run the restore. The test should reset `hasRan`, clear the URL, reopen the window and take the survey. It then checks that input is enabled and the cursor mode is restored.